Cutting food doesn't play right. When a new piece of food slides in, the knife starts cutting it before it has arrived. Cut progress is carried from one food to the next in a way that does not match the food actually in place. Tapping while the knife is already cutting makes it strike again at once, so tapping quickly speeds the knife up when a tap should only start a knife that is at rest. Also, when the player tries out a knife from a reward box, the knife on screen does not change to the one being tried.

Right now `Update` decides `m_IsCutting` only from the world's auto-cut time, whether `CurCutObj` is set, and whether the food type is `FoodType.Food`. Nothing says whether that object has finished sliding into place, so the knife goes to work as soon as a new object is assigned. `m_CutDepth` is reset to zero inside `Cut` once it reaches `FOOD_LENGTH`, so the depth belongs to the run of cuts and not to a particular food. `StartBoostMove` always sets `m_CutTimer` to `float.MaxValue`, so every tap forces an immediate strike, even mid-cut.

I'll have the controller remember which object it is cutting. When `world.CurCutObj` differs from that remembered object, I reset the depth to zero and start a slide countdown. The knife only counts as cutting once the countdown has run out. The countdown is a constant of 1.5 seconds matching the world's move time. I considered having the world signal "arrived", but keying off the object change keeps this self-contained. The cost is that the constant must stay in step with the world's move time, so I'll note that in its comment. With depth tied to the object, the reset in `Cut` goes away. That probably relies on the world swapping in the next food after a cut-through; I still need to check that the knife doesn't keep striking an object whose depth is already past `FOOD_LENGTH`. `StartBoostMove` will only force a strike when the knife is not cutting. One side effect: the very first food also waits through the slide, so a tap in the first moments won't cut.

For trying a knife, I'll register for `EventID.OnTrialStart` in the constructor. When the first parameter is `ShopItemType.Knife`, I load the prefab for the item id in the second parameter through `TDShopConfigTable.GetPrefabName` and swap the model with `ChangeModel`. Putting the old knife back when the try ends isn't handled here, so I still need to check where that happens. The box panels are being registered with the UI manager alongside this.

Tests should pin down several things. A tap after the opening wait earns one coin, and the knife then keeps cutting and earning. With no further taps, coins stop. Tapping over UI does not cut. A finished food is counted once and leaves its cut pieces. A couple of seconds later the next food sits in its slid-in position.